This form refuses any IP address starting with 127 with the loopback warning. That blocks pointing the PC at a receiver reached through a loopback address, such as a local receiver or simulator. Such addresses should be accepted here. Blank addresses must still be rejected, and the receiver's own IP setting must keep its 127 restriction.

The current validation first rejects an empty IP (`ucIP.IsSpace`). It then rejects `ucIP.IP1 == "127"` with the loopback message, and a comment says the check is the same as in 受信器設定. Copying that rule was a mistake. In the receiver-setting form the address is written to the device, so a loopback value makes no sense there. Here the address is probably the one the PC uses to reach the receiver, and 127.0.0.1 is a legitimate target for that. So I drop the 127 check and the misleading comment. The empty check stays, and the flow still goes on to parse the port. I'm not moving the rule into a shared helper, because the two forms need different rules.

frmReceiverSetting must keep its own rejection. Its test should pin that the 127 message is the single message shown and that the holding register is unchanged. The receiver-setting test now reads data back from 127.0.0.1 through `ComMDTCPIP.ReceiverDataRead`. A test for this form should confirm that a 127.x address is accepted and a blank one is still refused.